The example program can load user settings and print them, but it cannot change them. I want an optional fourth command-line argument that sets the language name and writes it back to the settings file. That way a user can switch language from the command line, and the change stays in place for the next run.

Right now the example prints the system directories, calls UserSettingInfo.LoadUserSettingInfo(args[0]), and prints the output directory, skin name and language name. Nothing is ever written back. SaveSettingInfo is private, so a caller outside the class cannot persist a change. SettingInfoStruct also has no [Serializable] attribute. Since saving goes through FormatterFunc.SaveObj, that is probably needed before the struct can be written at all. So I make SaveSettingInfo public and mark the struct serializable. Then the example can set LanguageName and save to the same path it loaded from.

I only act when args.Length > 3, so runs with fewer arguments behave exactly as before. The new value is not printed, because the save comes after the output line. A unit test should pin down three things. Loading a missing file gives the "Default" skin and "en_us". Saved values survive a reload. A file that is not a valid settings object falls back to those same defaults.